Loading cast entries ignores much of the cast filter: role, cast status, covers, canceled entries, canceled activities, missing contract dates and contract or person limits. Callers get too many rows. The lists should honour these settings and, on request, come with their roles already loaded.

The cast collection's constructor builds a SqlWhere from only a few filter settings, such as the PublishCast check. It then loads ts_DataBesetzungData rows ordered by t.AuffNr, t.Pos. Every other CastFilter setting is never turned into SQL, so the filter silently has no effect. I will collect those settings in one helper, in a separate part of the now-partial class, and call it just before the Load. The constructor stays short, and the duty roster collection can follow the same pattern. Contract ranges compare Auff.Datum against Von and against the day after Bis, so the whole last day is included.

There are edge cases to handle. An empty ContractsOrPerson list must match nothing ("1 = 0"), not everything. A contract with no roles gives an empty IN, and I still need to check how where.In handles that. Preloading roles has to run after AddRange so it covers all rows. Tests should pin down status filtering, covers and canceled entries being excluded by default, an empty contract list returning nothing, and roles being present when preload is requested.